The generated VirtualSkipper VSK5 challenge builder passes unexplained integer casts to GameVersion as the supported-game mask. WithMode and WithNbLaps use one such number, and the five thumbnail setters use another. Nobody reading the code can tell which games these numbers stand for, whether two setters really share a mask, or whether a number was copied from the wrong class. I want these masks to be readable and each distinct mask defined once per class. The behaviour must stay exactly the same: every setter must record the same version bits it records today.

Today every inherited setter on the VSK5 builder calls Set with an assignment, the value, and a GameVersion mask. Setters specific to Virtual Skipper, such as WithNbAIs, WithNoPenalty, WithStartWithPenalty and WithTimeLimit, pass the readable GameVersion.VSK5. The setters inherited from the challenge side do not. WithMode and WithNbLaps pass (GameVersion)31228. WithThumbnailFarClipPlane, WithThumbnailFov, WithThumbnailNearClipPlane, WithThumbnailPosition and WithThumbnailRotationMatrix all pass (GameVersion)31168. These are combined flag masks written as raw integers, so the meaning is lost. The same literal also appears in several places, so changing one mask means hunting down every copy of it.

My plan is to give each distinct mask a name and have the setters refer to the name. In this class WithMode and WithNbLaps will use SupportedGames3, and the thumbnail group will use SupportedGames10. I will not decode the integers into a different expression at the call sites. The goal is that Set receives the identical value, so each named member must equal exactly the literal it replaces: 31228 for SupportedGames3 and 31168 for SupportedGames10. Where these members live still needs a look. Probably they belong on the VSK5 builder or its enclosing generated type, next to the setters that use them.

One tempting shortcut is a single shared table of SupportedGamesN names for the whole builder layer. I am not doing that, because the same name means different masks in different classes. In the CPlugSolid members class, SupportedGames3 replaces 499. In the decoration builder's TMSX section, it replaces 31216. Here it replaces 31228. The doc comment in the VirtualSkipper members base already says this: a property added to a class should take the mask of the class it lands in, not one copied from another class. So the names are scoped per class, and each class defines its own values. A global constant would silently change masks for some classes.

Edge cases are mostly about keeping behaviour intact. I must not merge the two masks here just because they come from the same engine: 31228 and 31168 differ, and the thumbnail setters must keep the narrower or different set. Setters that already pass GameVersion.VSK5 stay as they are. They are readable already, and turning them into a numbered name would add nothing. The "[Vsk version 5]" doc comments stay unchanged, since the documented property is the same.

This is one step of a wider sweep. The same substitution is happening in the CPlugSolid members class, the VirtualSkipper challenge members base (30720 becomes SupportedGames11), and the decoration builder's TM10, TMPU and TMSX sections. Other generated builders probably need the same treatment. Because this code is generated, the generator that emits these setters should probably produce the named members and the references together. Otherwise the next regeneration would bring the raw casts back. That still needs checking.

A test should pin down that nothing changed at the bit level. For each affected VSK5 setter, call it on a builder and assert that the version recorded for the assignment equals the previous integer mask. That means WithMode and WithNbLaps record 31228, and the five thumbnail setters record 31168. A direct check that SupportedGames3 and SupportedGames10 equal those values would also catch an accidental swap between the two names.